The monthly report code in GameForm works with bare numbers. The report's step field is set to and compared against 0 and 1, and the monthlyReports_ array is read and written at indices 0, 1 and 2. A reader cannot tell which step is the balance screen and which is the season screen, or which slot holds income, staff expense or the move count. The writer and the reader of that array are in different files, so a mismatch would go unnoticed. The report screen should look and behave exactly as it does now, with these meanings made explicit.

Today the monthly report runs as a small state machine held in monthlyReportStep_. Setup resets it to 0 along with monthlyReportFrame_. The update method branches on 0 versus 1. In the 0 branch, once the balance view has finished, it either moves to 1 when the season differs from the previous month's season, or it removes DrawMonthlyReport from drawMethods_ and returns true. The 1 branch advances the season animation, seb[107]. DrawMonthlyReport also branches on 0 and 1. Step 0 draws the "<0>月改变了模式," line, the sales, salary and population figures, and the station profits box. Step 1 draws the season targets box.

The numbers carry the meaning here, and that is the problem. Index 0 of monthlyReports_ is filled from ComputeIncomeSubtotal for the monthly period. Index 1 is the staff expense from GetExpense. Index 2 is save_.ints[20], which is copied before it is folded into ints[21] and cleared. The draw code reads those three slots into locals named sales, salary and population. Nothing but position ties the two sides together, and one of them lives in another file.

I will use named constants shared by both sides. For the steps these are MONTHLY_REPORT_STEP_BALANCE and MONTHLY_REPORT_STEP_SEASON. For the slots they are MONTHLY_REPORT_INCOME, MONTHLY_REPORT_EXPENSE and MONTHLY_REPORT_MOVE_NUM. I considered an enum for the step. That would mean changing the field's type, and an int constant fits the existing fields without touching their declarations. The constants must keep the current values: the steps at 0 and 1, the slots at 0, 1 and 2. That way saved state, array sizing and the meaning of every use stay exactly as they are. The constants must also be visible to the file that fills monthlyReports_, and it probably shares the partial GameForm class, but I should confirm where they get declared.

Edge cases come down to missing a spot. Every assignment and comparison of monthlyReportStep_ must use the names, including the reset in setup and the transition to the season step. Otherwise a stray literal would hide the very coupling I am trying to expose. I should also check for other readers of monthlyReportStep_ or monthlyReports_ elsewhere in the project. The monthlyReportFrame_ thresholds (120, 160) and the save_.ints indices are outside this scope, so I leave them alone.

Behaviour must not change, so tests should pin the current flow. After a month ends, the balance step should show the same income, staff expense and move count that were captured before ints[20] was cleared. The report should move to the season step only when GetSeason differs from the previous month's season, and it should otherwise end and unregister DrawMonthlyReport. Comparing a rendered report before and after the change is a cheap way to check this.